The nine-point calibration code loads an image and a region with `LoadAll`, but the region variable has a different, misleading name in each method: `pic` in one and `src` in `check9Points`. Both names suggest an image when the value is the region used to reduce the domain. The region should have one clear name in both places so readers don't misread the flow. Behaviour must not change.

In both the run path and `check9Points`, `LoadAll` returns two objects: the selected image and a region. In the run path the region goes through `CopyObj` into `rectSub` and then into `ReduceDomain` on `imgSelect`. In `check9Points` it goes straight into `ReduceDomain` to produce `eroRect`. So the second output is plainly a region of interest, not a picture or source image. Yet it is called `pic` in one method and `src` in the other. The comment already stresses that the threshold and area filter must match between the two methods. With two different names, a reader comparing them has to work out that these are the same thing.

I'm renaming both locals to `roi`. That name matches how the value is used and is the same in both methods. The change is purely local: each variable is declared, passed as the `out` argument, and used only within its method, so nothing else has to change. Threshold values, `CopyObj` arguments and the control flow stay as they are. No new test is needed. Existing runs of the square nine-point calibration should give identical results.